The stock ID helper uses constants called DefaultSize1, DefaultAlphabet1, DefaultSize2 and DefaultAlphabet2. These names say nothing about the letter prefix and the digit suffix that make up an ID. The checker also hard-codes a total length of 12 and a start offset of 2, which can drift away from the sizes the generator uses. The helper should state what each part is and validate using the same sizes it generates with. Generated IDs and validation results must not change.

Today getStockuuid concatenates two Nanoid draws: 2 characters from the uppercase alphabet, then 10 from "1234567890". checkStockuuid rejects null, empty, or any length other than the literal 12. It checks each of the first two characters against the letter alphabet one at a time and requires every character of Substring(2, DefaultSize2) to be a digit. The format is described twice: once through the numbered constants and once through the bare 12 and 2 in the checker. Nothing ties those literals to the constants, so a change to one size would quietly break validation.

I'll rename the constants to LetterCount, Letters, DigitCount and Digits. The length check becomes LetterCount + DigitCount and the digit substring starts at LetterCount. I'm keeping the per-character letter check as it is. The comment explains that a Contains on a two-character substring would accept a run like "AB", so folding it into one substring check would weaken it. That check still addresses indexes 0 and 1 directly, which matches LetterCount = 2. Behaviour is identical: same alphabets, same sizes, same acceptance rules. The constants are private, so callers are probably unaffected, but I'll search for any reflection or copies of the names.

A test should pin down that a generated ID is 12 characters and passes checkStockuuid. It should also check these rejections: null, empty, length 11 or 13, a digit in the first two positions, and a letter in the digit part. It should confirm that leading zeros in the digit part are accepted.